The user list on the logon screen always downloads from a hard-coded corp URL, so deployments that point at a different server cannot fetch it. When that download fails, the control still renders tiles as if it had succeeded. The list should come from the mapped host, and on failure the logon should fall back to a typed login.

Right now ctrlUsers builds the userlist.php address from a literal corp URL plus the computer name, the user name and, when Ctrl is held, scope=all. It then calls wc.DownloadString, presumably inside the loadmembers background worker. Other new code, such as the monitor upload form, already wraps its literal URLs in WebHosts.Map, so I do the same here. The query-string parts are appended after mapping, so only the base address is rewritten. I also drop the soldaro.pos.WebClientEx import. It probably isn't needed any more, but I still need to check that the project builds without it.

The completed handler calls RenderItems unconditionally. If the worker throws, it renders stale or empty data. frmLogon now subscribes to loadmembers.RunWorkerCompleted and calls ShowPassword(Nothing) when e.Error is set, so the control should render only when e.Error is Nothing. A test should make the download throw and check that no tiles render and the password box appears. It should also check that a successful load still renders the list.